Today the app schedules no local notifications: the Android notifications service exists, but its methods do nothing. On every launch the app should clear what is already on the phone and schedule its own reminders, starting at 19:00 and then every 5 hours after that. The example host's `menu` command, which already prints options, saved data and rating, should also print the scheduled notifications with their delivery times, so the behaviour can be checked from the command line.

The `menu` branch of the example host prints Opzioni, Salvataggio and Valutazione, and then returns. Nothing reports notifications, and at the moment there would be nothing to report, because AndroidLocalNotificationsService has empty methods and CHANNEL_ID is never set. Other pieces are changing with this: the service calls AndroidNotificationCenter, a NotificationsViewBase clears displayed notifications, cancels scheduled ones and reschedules in Start, and the scene sets up a NotificationsView with two texts. On the host side, all I need is a readout. I'll add a static Notifiche() that reads AndroidNotificationCenter.Notifications.Values and joins them as "HH:mm Title" separated by " | ". I'll print it after Valutazione and extend the doc comment for `menu` so it mentions scheduled notifications.

I'm reading the notification center directly instead of going through the service, because the service has no listing method. The center's dictionary is what both the host and the test can see. An empty schedule just prints "Notifiche: " with nothing after it, which is fine. A test should check several things: after Programma.Avvia, the titles are the two expected texts, in order, with text equal to title. The hours are 19 and 0, minutes are zero, and every delivery time falls after now and within a day. The two are 5 hours apart, modulo 24. A notification already delivered before a second launch has to disappear, and the same titles have to come back under new keys.